The PostgreSQL activity report provider cannot yet do everything the report store needs. It builds SQL for activities and common groups and lists. It cannot list reports, whether all of them or one by publish key. It cannot create a report along with its summary row, update a report's position, or delete a report. It cannot fetch activities by change sequence, and it cannot read, update or delete per-report groups and group lists. Until these exist, the reporting storage layer cannot run on PostgreSQL the way it does on other backends, and report timelines cannot be kept in sync.

The provider currently exposes a few DbTable properties. Among them is CommonGroupListTable, built from ActivityReportTables with the shared TablePrefix. The constructor reads connection info for DatabaseTypes.Reporting and precomputes the week bucketing SQL. After that come the SQL builder methods such as UpdateActivitySql. Nothing here covers the report (Timeline) lifecycle or the per-report Group and GroupList tables, so callers that need those operations have nothing to call on PostgreSQL.

I'll add GroupTable and GroupListTable properties next to the existing table properties. They come from ActivityReportTables.GroupTable and GroupListTable, which I still need to confirm exist there with the right columns. Exposing them lets me build select and update column lists from the table definitions rather than hand-written strings, so the SQL stays in line with the schema. The update statements skip the first two columns, which I take to be ReportId and the group or list id, since they form the where clause. I need to check that column order, because a wrong order would quietly rewrite keys.

For the timeline, creating a report has to insert into Timeline and also seed TimelineSummary. A data-modifying CTE does both in one statement and returns the generated ReportId. That spares a second round trip and avoids the gap that separate inserts would leave. Listing reports is one select with an optional PublishKey filter passed as a bool, not two methods. Position updates set PositionSequence and PositionRandomValue by ReportId.

Deleting a report clears Group and GroupList rows first, then deletes the Timeline row, all in one multi-statement command. I'm assuming Activity and TimelineSummary rows are removed by cascading foreign keys or elsewhere. That needs checking against the schema, or orphaned rows will stay behind.

The lookups by change sequence, and the group and list lookups by id, take a set of parameter names and expand them into an in (...) list of @-prefixed placeholders. The caller supplies matching parameter values. An empty collection would produce "in ()", which PostgreSQL rejects. Callers have to guard against that, or I should handle it before it becomes a runtime error. The activity select names its columns explicitly, including Other and the change sequence fields, to match what the reader expects. Group and group list queries switch between CurrentChangeSequence and the id column through a bool flag.

Tests should pin down a few things. The generated SQL should match the table column order. The create statement should return a single ReportId and produce a summary row. Deleting a report should leave no Group or GroupList rows for that ReportId. The parameterised in-lists should bind correctly for one value and for several. The interface these methods implement probably needs matching declarations, and any other backends need to be checked for parity.